In LogProtectionOutcome, the local variable that holds the problem description is named "megup". The name is unclear and says nothing about its contents. Readers of this logging code should be able to tell at a glance that it is the description of what went wrong.

LogProtectionOutcome takes migrationFail, or the default text "había valores sin proteger" when it is null, and stores it in a local called megup. It then interpolates that local into one of two messages. When persist is true, it logs a warning saying the values were protected now. Otherwise it logs an exception saying they could not be saved, with errMsg, and that the file remains in plain text. The name megup is unclear, and the variable is really just the problem description, so I'll rename it to problem. Changing the fallback logic or the messages isn't needed.

This is a pure local rename. The default string, the branch on persist, and the exact log text all stay the same, so no caller or signature is affected. I'll update both interpolations so nothing still refers to the old name, which the compiler would flag anyway. There's no behavior to pin down beyond what existing log assertions, if any, already check. Those should keep passing unchanged.